Tidy up the mod-name helper. The lazy dictionary property spells out null-check-then-assign by hand, where modern C# has a shorter, clearer form. In the display-name logic, the local holding the caller's localized title has a name suggesting it comes from a registry, which it does not. Behaviour should stay exactly the same. This is readability work only.

Today `Dictionary` returns `_dictionary ?? (_dictionary = Load())`. That is exactly what the null-coalescing assignment `??=` expresses, so I'll collapse it to `_dictionary ??= Load()`. Semantics are unchanged: `Load()` still runs only while the field is null, and the result is cached. Neither form adds any thread-safety, and I'm not trying to change that here.

In the name-resolution path, the fallback takes `localizedTitle`, trims it and keeps it in a local named `fromRegistry`. The value is whatever the caller passed in, so the name misleads readers about where it came from. I'll rename it to `supplied`, which also matches the existing comment's wording ("The supplied title"). The checks stay identical: at least one character in U+4E00–U+9FFF, and not an ordinal case-insensitive match of `en`. Since the local is method-scoped, nothing else should depend on the name. Other callers still deserve a quick look, though. Existing tests for the fallback, covering both CJK titles and English-duplicate titles, should pass unchanged. No new tests are needed beyond confirming that.